The sizing tests have no coverage for running the sizing command (ecpic_143) when nothing is selected and the user instead picks a conduit. In that case the whole run containing the picked conduit should be sized, and the test should show that. All existing tests load the same fixed model, so a scenario that needs its own model cannot be expressed today.

At the moment the helper Run in SizingTests deletes the settings file, optionally writes settings, sets the wire-type dictionary on PIC_V.V.dTipFiaLog, and calls PECommand.Run with the model name hard-coded as "Sizing.model". Every test goes through it. The new scenario has nothing selected and relies on a pick, so it probably needs a model set up for that, and the hard-coded name blocks it. I'll add an overload of Run that takes the model name first. The existing signature becomes a one-line forwarder passing "Sizing.model", so no current test has to change. I prefer this to adding an optional parameter because the existing signature ends in a params array, and an optional string placed before it would be awkward at the call sites.

The new test runs ecpic_143 on "Sizing_pick.model" with no wire types and no settings, and answers the dialog with Ok. It checks two things. Element 30 must have an RBS_CONDUIT_DIAMETER_PARAM of 25 mm, and the Conduit helper must also report 25. That pins down that both the picked element and the rest of its run get sized, not only the single picked segment. The model file itself still needs to be created with a suitable pick recorded, and I still need to check how PECommand.Run supplies picks.